Device discovery breaks on some printers. When a device advertises mDNS IPP properties with a repeated key, or an entry that has no "=value" part, building the property lookup throws, and discovery of that device fails. Separately, the scanner capability version check misreads "2.4"-style versions on machines whose locale uses a comma as the decimal separator. Both should work regardless of device quirks or locale.

Right now the MdnsIppProperties strings are turned into a dictionary by splitting each one on '=' and calling ToDictionary with index 0 as the key and index 1 as the value. A duplicated key makes ToDictionary throw, and an entry with no '=' makes index 1 throw. I'll split once, group by the key, and keep the first occurrence. If that entry has no value part, I'll store an empty string. That is better than catching exceptions or skipping the whole dictionary, because the other properties still reach InitMdnsProperties. I'm keeping first-wins rather than last-wins to stay simple; that choice probably doesn't matter much. Values that themselves contain '=' still get truncated at the second '=', which I'm not changing here.

The scanner check calls Convert.ToDouble on scanner_caps?.Version using the current culture. Under a culture like de-DE, "2.4" parses as 24, so the >= 2.4 test passes even for versions like "2.3". Passing CultureInfo.InvariantCulture fixes that, and a null Version still converts to 0. Tests should cover duplicate keys, keys with no '=', and the version comparison under a comma-decimal culture.